The port count is written as the bare numbers 90 and 89 throughout the codebase. In the route cache text file, both the serializer and the loader walk every port pair with these fixed bounds. If the number of ports ever changes, these loops will silently read or write the wrong number of pairs, and saved files will be misparsed. The port count should come from a single shared definition so that every pair-walking loop stays consistent with it.

The route save code writes a version, then one pass over the upper triangle of port pairs for RoutePoints counts and points, then a second pass for RouteDistance. The load code reads the same two passes in the same order. Both use outer bounds of i < 89 and inner bounds of j from i + 1 to under 90. The file has no per-pair keys, so the reader depends entirely on walking exactly the same pairs as the writer. Any mismatch shifts every later field, and int.Parse or float.Parse would then hit the wrong values.

I'm tying all four loop pairs to Global.PortNum, with PortNum - 1 as the outer bound. The other files that loop over ports, such as Login, GameManager, BranchList and GameMainManager, are moving to the same constant. That keeps the array sizes, the clearing in Login and this file in agreement. Deriving the outer bound from PortNum avoids having to keep a second constant in step. One thing to check is that RoutePoints and RouteDistance are allocated with at least PortNum in each dimension. If PortNum ever differs from 90, existing cached files will have a different pair count. I expect the version check to force a fresh download in that case, but that still needs a look. A test should round-trip a populated table through save and load and confirm that every pair and the [j, i] mirror come back unchanged.